The TitleBorder in ChartCommands sets and reads its base border's fields directly: the spike size and the border size. The base class now exposes these as properties instead. TitleBorder needs to use that public surface so it compiles against the updated base and keeps drawing the same title border.

Right now TitleBorder's constructor overwrites the inherited spikeSize field. It keeps the width and sets the height to twice borderSize. The rectangle method builds its RectangleF from borderSize scaled by 0.25 and 1.6. The comment says a border size of 10 gives a rectangle at (2.5, 2.5), 2.5 wide and 16 high. Both spots touch protected fields that the base border no longer offers in that form. The base now probably exposes StartPadding in place of spikeSize, and BorderSize in place of borderSize.

I'm switching to the properties rather than bringing the fields back, so subclasses depend only on the base's public contract. The arithmetic doesn't change, so the geometry should be identical. One thing to check: StartPadding must have a setter, and it must be a SizeF, since the constructor assigns a SizeF to it. Other subclasses of the same base probably need the same update. A test should pin the title-border rectangle for a border size of 10, and the padding height at twice the border size.